Calling fixGUIRows against a server database fails. It assumes a players table with username and player_id columns and exactly three fields. A server database's players table is keyed by guid and also holds role and stats columns. The GUI row with guid 0 should be rebuilt cleanly on server databases so the GUI user exists with the expected layout.

Right now fixGUIRows deletes from players by username = 'GUI' and player_id = 0, clears player_roles and player_stats for player_id 0, and then inserts a three-value positional row. A server database's players table uses a different shape. It is keyed by guid, and role_id, kills, deaths and kdr all sit in that same row, the same layout insertDefaultServerOptions seeds. So the first delete names columns that are not there, and the three-value insert does not match the column count.

I'll delete by guid = '0' and insert the five-value row (0, 'GUI', '0', '0', '0'). The player_roles and player_stats tables may not exist on a server database, so I'll still clear them but pass false so a missing table isn't reported as an error. Rewriting the method around the old separate tables would break the server case this needs to fix. reOrderGroups has a related slip: it renumbers servers on globalCon instead of roles.rank on serverCon, so I'll fix that too. A test should check that exactly one players row has guid '0' and role_id 'GUI', and that reordering after updateRoleRank gives the expected rank.